In ApplyRunesService.UpdateDomain, the local variables have names that say nothing about what they hold: a set of requested rune ids is called hashSet, the map of runes that may have expired is called dictionary, and the loop variables are rune2, item, item2, item3 and value2. This makes an already subtle method (squad removal before addition, expiry detection, activation telemetry) hard to follow and review. Each local should be named for its role, and the method's behaviour should stay exactly the same.

UpdateDomain does several things in sequence. It collects the ids of the runes in the request into a set. It suspends change events on _domain.Runes. It gathers the owned runes that are not yet activated and whose InventoryExpireTime is greater than RuneUtil.GetLastReportedRuneExpireTime() into a dictionary keyed by UUID. If squad-based runes are enabled, it removes request.RuneToDelete from the squad and then adds request.Rune. It then clears and rebuilds the rune list from response.Rune, dropping each rebuilt UUID from that dictionary and sending activation telemetry for requested runes that come back activated. Finally it resumes events, reports every rune left in the dictionary as expired, and updates missions. The comments already describe this flow, but the variable names fight against them: the comment says "any of them missing from the reply are reported as expired," yet the thing they are collected into is just "dictionary," and its later use is "value2."

The root problem is purely naming. Nothing in the logic is wrong, so I keep the change to renames. I won't restructure, extract helpers, or touch the comments, which already match the code.

For the names, I want each to say what the value means at the point it is used. The request id set becomes requestedRuneIds, since its only consumer is the telemetry check, which asks whether the server's activated rune was one this request asked for. The dictionary becomes possiblyExpiredRunes: at the moment it is filled, membership only means "unactivated and expiring after the last report." Only what survives the response loop is actually expired, so the final loop variable becomes expiredRune. The owned-rune loop uses ownedRune, which separates it from the proto Rune type used elsewhere. The squad loops become runeToDelete and runeToAdd to match request.RuneToDelete and request.Rune. The response loop variable becomes runeProto, because it is the wire object that RuneUtil.CreateRuneDO turns into runeDO. I leave runeDO, squadAtIndex, lastReportedRuneExpireTime and value alone. The first three are already descriptive, and value is local to one block.

The risk in a rename like this is accidental capture or a missed reference. Every use of the old names is inside this method, and each rename has to cover all of them. That means hashSet in both the Add call and the Contains check, dictionary in the Add, Remove and Values uses, and each loop variable within its own loop body. The new names must not collide with fields or parameters. request, response, resultBytes, _domain, _config, _synergyProxy and _missionsHelper are all distinct from them. The Dictionary and HashSet types are unchanged, so Add still throws on a duplicate UUID, just as before.

Nothing outside the method needs to change. These are locals, so there are no callers or signatures to update. The only other thing I'd check is whether any logging or reflection-based tooling refers to local names, which is unlikely.

No new behaviour means no new test is strictly needed. Existing coverage should still pass unchanged, if it exists. That coverage would be telemetry sent only for requested, activated runes, with squad index or -1. It would also cover expiration reported only for previously unactivated, newer-than-last-reported runes that are missing from the response, and squad deletion applied before addition so a rune in both lists stays on the squad. If those tests are missing, pinning down the expiry set and the telemetry condition would make future edits safer.